In the LB eKYC flow, choosing the licence and pressing Next opens the generic D010 document-set screen instead of this flow's own D0XX_LB selection screen. The user ends up on the wrong screen for the flow. Choosing the licence here should lead to D0XX_LB, and the set chosen there should open the camera on its first side.

The page that handles Next hands whatever `next` it was given straight to `NativeUtility.NavigateTo`. For a licence card (doc_type "1") on eKYC, `next` is probably "D010", so the user lands on `D010Activity`. The value of `next` is probably worked out by logic that other flows share, so I don't want to change it at its source. Instead I map "D010" to "D0XX_LB" at this one navigation point, with a comment saying that this flow's selection screen is D0XX_LB. Every other `next` value, and the back-side shooting branch, still passes through as it does now. The existing case in another test that expects `D010Activity` for doc_type "1" with linking "true" has to go, because that outcome is no longer right.

The current camera test starts `D0XXLBActivity` directly, which hides the faulty routing. I'll change it to drive the real path. It writes a temp card file with doc_type "1" into `Host.CardFile`, starts `C020LBActivity`, checks the first `radio_item` and taps `ButtonNext`. It then asserts the current activity is `D0XXLBActivity` before going on with the existing selection and camera steps. `Dispose` must reset `Host.CardFile` to null so the temp card doesn't leak into later tests.